The database tests need to show that text lookups ignore case under Turkish rules and that product lists come back in Turkish alphabetical order. Searching for "AHMET YILMAZ" should find the account saved as "Ahmet Yılmaz". Looking up "indirim kartı" should find the payment type "İndirim Kartı". "Çay" should sort before "Kahve". Deleting a product that does not exist should report zero rows. Each test currently builds its own connection through a fresh helper. Tests should share one configured test database so they agree on setup.

Each test now calls Ortam.Hazirla() and then news up a dbHelper to get a connection. The insert-and-list test only checks that a single product "Çay" shows up. Nothing confirms that customer search, payment-type lookup and product listing behave correctly for Turkish text. The problem cases are the dotted and dotless I pairs, and the fact that "Ç" sorts after "C" in Turkish but falls outside plain ASCII ordering. The collation or comparison rules probably need a look in the other files.

I'm replacing the weak listing test with one that inserts a customer through Ekle.Cari and finds it through Liste.CariAra using an all-caps query. It adds a payment type "İndirim Kartı" and reads it back through Bilgi.OdemeTipi in lower case. It inserts "Kahve" before "Çay" under one category and expects Liste.Urunler to return "Çay" first. Inserting in the wrong order on purpose means an accidental insertion-order pass can't hide a sorting bug. Sil.Urun with int.MaxValue should return 0, so a delete that matches nothing reports no rows rather than failing.

Connections now come from a shared Ortam.Db, both in the connectivity test and in the wrong-password check. The wrong-password case still changes Reg.sqlparola before calling con(), so the shared helper must read the password at call time and not cache a connection string. Otherwise that assertion breaks. The new test doesn't call Ortam.Hazirla() itself. That relies on Ortam.Db setting up the environment the first time it's used, which I still need to confirm in that class. The product entries set only Ad and KategoriId, so Ekle.Urun has to accept missing barcode and price.